The ElkhornMine level has no line art lit by the tram's lamp. The tunnel should get a lit outline drawn as lines, and the level's global line lighting should follow the tram lamp, so the outline shades with that light as the tram moves. The work belongs with the level's other extra parts, set up after the level's own builder has run. A test should confirm that the outline picks up the lamp's intensity and position.

Today Register only chains BarricadeSounds onto "Barricade", so nothing extra runs for ElkhornMine. I'll chain a new part onto that level the same way. Because chained parts run after the level's builder, the tram lamp should already exist by then. I find it with FindObjectsOfType on ElkhornMineTramLight, taking the first one, and make its Light the primary light of LineLightGlobal.main. I need System.Linq for the Cast and First. I pick the lamp by its component type rather than by name, though the test does use GameObject.Find with that name. If the level has no lamp, First will throw. That is probably acceptable, since the level is expected to contain one.

For the outline I build line data from Prefabs.Quad. I give it four blank UVs and reindex it as four edges with MeshTopology.Lines. I place it on a blank "TunnelOutline" object that I position and scale to frame the tunnel. Then I add a LineFilter and a LineLight and activate the object. I still need to check that LineFilter exposes its mesh through a MeshFilter and that LineLight feeds _LightIntensity and _LightPosition into the material, because the test reads those. The test loads the scene and waits a frame. It then checks that the outline mesh topology is Lines and that the material's light intensity and position match the lamp's.